The instrument list test answers the "Add Instrument" dialog with its own hand-built timer that polls the open forms, then stops and disposes the timer itself. Other shell tests need the same dialog answering. This test should use the shared dialog-answering helper in ShellTestSupport so the tests stay consistent and shorter.

Right now the test creates a Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a Form whose Text is "Add Instrument". If none is found it returns and waits for the next tick. Once it finds the dialog it stops the timer, types " IBM " into the dialog's TextBox and sets DialogResult to OK. The timer is disposed only after PerformClick on context menu item 3 returns. The tick handler has to stop the timer before acting so it doesn't answer twice, and the only thing that recognizes the right dialog is the title check.

I'm replacing this with ShellTestSupport.Answer<Form>. The action is the body that fills in the text box and confirms, and the predicate checks the dialog title. The test then states only what it does to the dialog, and the helper owns the polling, stopping and disposal. I still need to confirm that Answer stops after the first match and cleans up its timer, since the local Dispose call goes away. The assertions stay the same: IBM exists in InstrumentManager, its type is Stock, and the list contains an item tagged with it.